Three test classes (the sharing-link tests, the Sync Now tests and the upload tests) each carry the same copy of the setup that points the online store at a temporary folder, signs the tester in, and on teardown removes that folder's trees from SyncProjects, signs out and deletes the folder. The copies can drift apart, and every new online test has to paste the block again. The tests should share one definition of this fixture and keep behaving as they do today.

Today SharingLinkTests implements IDisposable. Its constructor creates a "ftm-tests-" GUID folder under the temp path, sets FTM_ONLINE_STORE to a "store" subfolder and FTM_ONLINE_USER to "tester", and calls FTMSecurity.Login(true). Its Dispose removes from SyncProjects every project whose FtmFilePath starts with the folder, saves, logs out, clears FTM_ONLINE_STORE and deletes the folder. SyncNowTests has the same block. UploadTests has it too, with one addition: a _store field that keeps the store path. I want a single abstract base in FTM.Tests.Online that all three classes derive from. xUnit builds a new instance for each test and disposes it afterward, so moving the constructor and Dispose into the base keeps that lifecycle.

The base has to expose _folder and _store as protected, because UploadTests reads _store and the test bodies probably build file paths from _folder. Keeping the same field names means no test body has to change. SharingLinkTests lives in FTM.Tests.Current, so it needs a using for FTM.Tests.Online. Some of the using directives in these files may no longer be needed once the blocks are gone; that still needs a check. A shared xUnit class fixture would not work here, because each test needs a fresh folder and a fresh sign-in. No new test is needed: what matters is that the existing tests in all three classes still pass and that their folders and projects are still cleaned up afterward.